The feedback1 scene's setup wires each Text field of FeedBackMg1 to its UI text by hand, with one line per field naming it again as a string. The list is long and repetitive, and it drifts out of step whenever a field is added or renamed. Every Text field should get its matching text, named as the field, without the setup listing them one by one.

Right now the feedback1 setup builds FeedBackMg1 with Monta.Com and then makes twelve assignments. Each one calls Monta.Texto with the field's own name as a string, on the component's gameObject. The pattern is uniform: the string always equals the field name. So reflection over typeof(FeedBackMg1).GetFields(), filtered to FieldType == typeof(Text), can drive the same Monta.Texto call and SetValue on the instance. That keeps the setup in sync with the class by construction. I'd rather not keep a hand-written name array, since it would just move the duplication somewhere else.

GetFields() with no binding flags returns only public instance (and static) fields. The assigned fields are presumably public, because the old code set them from outside the class, but I should check that none are static. I also need to check whether FeedBackMg1 has other public Text fields that were not wired before, because they would now get a text too. I need using System.Linq and System.Reflection. System.Collections.Generic looks unused here now, but that still needs a look. A test of the full basico run should land in feedback1 and check that texts such as nivel, total_erros, pontos, bonus and velocidade_inicial show their expected values.